EBN devices are getting inconsistent stylesheets across the EWB pages. Each page decides between the "B" and "N" CSS variants by comparing the device's EbnDisplayMode against a different enum member, such as Bw, B, Big, Horizontal, Eflow or Mode128x128. A device in a given mode therefore sees B styling on one screen and N styling on the next. Every page should use one consistent rule for the B variant.

In this file, the login/card-assign header builder checks device.EbnDisplayMode == EbnDisplayMode.Bw twice. The first check picks globalB.css or globalN.css, and the second picks card_assign_after_loginB.css or card_assign_after_loginN.css. Other pages make the same B/N choice against B, Big, Horizontal, Eflow and Mode128x128. The naming makes it unclear which mode is actually meant to select the B sheets, so which stylesheet a device gets depends on the page, not on the device. I am settling on a single member, EbnDisplayMode.BRIGHT, and using it as the only B trigger everywhere.

The branch structure in this file stays the same, and only the compared member changes. Any mode other than BRIGHT falls through to the N sheets, so devices currently stored with Bw will get N styling unless their stored value maps to BRIGHT. The enum definition and stored device values still need a look. The same swap is needed in every sibling page, including the _B.png image selection and the div_is_ebn_b marker. A test should pin down that BRIGHT yields the B sheets and every other mode yields the N sheets on each page.